The native interop declarations (NativeMethods, the native OcaStatus, OcaMediaClock, OcaMediaClockType and the other native structs) now live in an OcaNative namespace instead of the global namespace. The managed data types have moved from Interop.DataTypes to Oca.Occ.DataTypes. The media clock agent wrapper still refers to the old locations, so it no longer builds against the reorganised interop layer. It needs to resolve against the new names while behaving exactly as before. Callers of SetDomainID should pass the OcaUint16 from Oca.Occ.DataTypes.

The media clock wrapper has two jobs. First, it exposes static property descriptors: type, domain ID, rates supported, current rate and lock state. Each getter calls a NativeMethods function and casts the result to the managed Oca.Occ.DataTypes.Framework.OcaPropertyDescriptor. Second, it offers SetType and SetDomainID. These reinterpret this.Native as a global::OcaMediaClock pointer, call NativeMethods.MediaClockSetType or MediaClockSetDomainID, keep the wrapper alive with GC.KeepAlive until the call returns, and hand back the status unchecked. SetDomainID takes an Interop.DataTypes.OcaUint16 and narrows it to ushort for the native call.

All of that relies on the native declarations sitting in the global namespace and on the managed primitives living in Interop.DataTypes. Neither holds any more. The native side has moved under OcaNative and the managed types under Oca.Occ.DataTypes. The bare NativeMethods calls and the global::OcaMediaClock, global::OcaStatus and global::OcaMediaClockType references therefore no longer resolve. The Interop.DataTypes.OcaUint16 parameter type has gone as well.

I could add a using directive for OcaNative and leave the short names alone, but I don't want to. This file already works with the managed Oca.Occ.DataTypes.Framework.OcaStatus and the native OcaStatus side by side. Importing OcaNative would make OcaStatus ambiguous, and probably OcaMediaClock too, since the managed wrapper class likely shares that name. Writing global::OcaNative.NativeMethods, global::OcaNative.OcaMediaClock, global::OcaNative.OcaStatus and global::OcaNative.OcaMediaClockType in full keeps the native and managed sides visibly apart. It also matches how the gain actuator, bitstring actuator and subscription manager wrappers are being updated. For the parameter I use the fully qualified Oca.Occ.DataTypes.OcaUint16, which follows the existing style of naming the managed type in full in the signature.

Behaviour has to stay the same. The pointer reinterpretation of this.Native is unchanged apart from the namespace. GC.KeepAlive(this) still follows each native call, and the status is still cast straight to the managed OcaStatus without checking. Some conversions now depend on the moved types. The cast from the managed type argument to global::OcaNative.OcaMediaClockType assumes the two enums still share underlying values. The (ushort)id conversion assumes Oca.Occ.DataTypes.OcaUint16 still provides the explicit conversion the old type had. Both still need a look rather than an assumption. The property descriptor casts also rely on the explicit conversion from the native descriptor type, which must still be defined for the new namespace.

The change is not local. Every wrapper that names NativeMethods, the native structs, Module1 or Interop.DataTypes has to move in step, including the string sensor and actuators. Where a file imports Interop.DataTypes, that using becomes Oca.Occ.DataTypes. Any caller that builds an Interop.DataTypes.OcaUint16 to pass to SetDomainID must switch to the new type. I also need to check the rest of this file beyond the setters, and any other code that mentions the old global names, so that nothing is left half-migrated.

A test should first confirm the project compiles with no remaining references to the global native names or Interop.DataTypes. Beyond that, it should check that each of the five property descriptor getters returns the same descriptor as before. It should confirm that SetType passes the enum value through unchanged and returns the native status as-is. It should also confirm that SetDomainID delivers the full 16-bit value, including the edges 0 and 65535, to the native call.